When a user adds a new sales activity while the activities grid is sorted, the wrong activity becomes active. The detail fields the user then edits belong to some other activity, so that activity's data gets overwritten and the new one stays blank. Deleting an activity in a sorted grid has a similar fault: the row that becomes active afterwards is not the one just above the deleted row on screen. Adding should always activate and select the new activity, and deleting should move to the row visually above, whatever the sort order.

In both add paths, the code adds the new DataRow to the CRMActivitys table and then activates and selects gridSales.Rows[Rows.Count - 1]. It assumes the new row is shown last. That only holds when the grid is unsorted. With a sort applied, the last grid row can be any activity, and the detail tab is bound to the active row. So the edits that follow land on that other activity. The delete path has a related problem. It works out the new active row as ActiveRow.ListIndex - 1, which is a position in the underlying list, not in the grid's display order. The comments even say "the row above", which means the visual neighbour.

For the add paths, I'll look through gridSales.Rows for the row whose ListObject is a DataRowView wrapping the DataRow I just added. Then I activate and select that row and break. I could instead look the row up from a list index, but comparing the DataRowView's Row against the new row directly avoids working out a list index at all. If nothing matches, nothing is activated and nothing throws. Refresh and the tab switch still run as before. The loop only covers top-level rows, so how a grouped layout behaves here probably still needs a look. For delete, I'll switch to ActiveRow.Index - 1 so the neighbour is taken from grid order. Deleting the first row still gives -1, and activation is then left to the grid. The table delete itself still goes through rowindex and stays as it is. I'll update the comments to match.

A test should sort the grid by a column that puts the new activity somewhere other than last. It should then add an activity and check that ActiveRow's underlying row is the new one and that the detail edits change only it. It should also delete a middle row in a sorted grid and confirm that the visually preceding row becomes active.